The Facebook request popup can show duplicate or mixed rows. Switching quickly between the friends tab and the requests tab, or having the list refresh finish while a previous build is still running, leaves two list-building routines running at once. Both keep adding entries, so users see doubled friends, requests mixed into the friends view, or the reverse. Only one list build should ever be active, so that the popup always reflects the current tab and data.

Right now, in the tab-switch path, I clear `_checkedUserList` and `_checkedRequestList` and then start either `InstantiateUsers` or `InstantiateRequests` as a fresh coroutine, depending on `_index`. The coroutine that waits on `FacebookUnityPlugin._isGettingFriendList` or `_isRequestingList` does the same once the wait ends. Nothing keeps a handle to these coroutines. If one is still yielding while it instantiates items, a second one starts alongside it and both append rows. The late one can even belong to the tab the user has already left. That overlap causes the duplicated or mixed entries.

My fix is to keep the running build in one private `UnityEngine.Coroutine` field. At each of the four start sites I stop the old build, if there is one, before starting and storing the new one. I prefer this to calling `StopAllCoroutines`, because the waiting coroutine is itself a running routine on this behaviour and would kill itself. Stopping by method name would also miss routines started from an IEnumerator. A build that is cut off may leave some rows partly created. I still need to check that the clearing done before a rebuild also removes those rows and not just the checked lists. A test should switch tabs while a build is mid-yield, and also let the wait finish during a build, then assert that exactly one set of rows exists and that it matches the current `_index`.